Several test files repeat the same few lines that place the shipped title-data.json into the PlayFab folder under the persistent data path before a test runs. I want that setup written once and shared, so each test, including the level-up window test, reads as a single intent and the setup can't drift between copies.

Right now the level-up test builds the path to title-data.json under Application.persistentDataPath/PlayFab, creates the folder, and copies the file from AppContext.BaseDirectory. The same three lines appear in the card-price, bet-picker and campaign tests. The accounts.json seeding in the leaderboard and history tests repeats the same folder-creating path logic. So the natural home is ViewHost, which these tests already call for FreshEngine and FramesUntil. I'll add a BackendFile helper that returns the path and makes its folder, plus a CopyTitleData built on top of it.

In this file the call goes right after ViewHost.FreshEngine(), where the inline copy sits now. That way a fresh engine still gets its title data before the window and managers load. Once the inline copy is gone, the System and System.IO usings are unused, so they come out too. The test's assertions stay the same. It should still open the level-up window with that level's reward, which shows the helper puts the file where PlayfabManager reads it.